Several gameplay problems need fixing together. On a touch screen, when a second finger starts dragging on the touch area, the first finger's drag starts being measured from the second finger's start point, so the player moves the wrong way. With about a hundred more entities than the player in the scene, frames should run without exceptions. The horse mount's rider seat should be its model's z_zuo bind point. Box collider tests should respect the collider's center: containment, and the foot point, which should be the middle of the box's bottom face.

I start with the touch input. `UITouchInput` keeps a single `startDragPoint`, which `OnBeginDrag` overwrites and `OnDrag` subtracts from the pointer's position. With two fingers down, the second `OnBeginDrag` replaces the first finger's origin. If finger 0 starts at (100,100) and finger 1 at (400,400), then moving finger 0 to (300,100) gives a delta of (-100,-300) when it should be (200,0). That turns a rightward drag into a leftward one. The fix is to key start points by `pointerId`, so each finger counts from its own start. I keep the rest of `OnDrag`, the normalization by the shorter screen side and the ±0.5 clamp, as it is. A single shared point plus a guard that ignores extra fingers would also stop the flip. But it would lose the second finger, so the per-pointer map is the better fit.

The box tests in `BaseEntity` share one root cause: they ignore `BoxCollider.center`. `ContainPoint` moves the point into the collider's local frame and compares its absolute coordinates with half the size, as if every box sat on its transform. A box raised by its center is therefore tested in the wrong place. `GetBottomPoint` has a worse problem. It adds `col.size.z` to world z, which uses the wrong axis and ignores the transform's rotation and scale. I change containment to subtract the center on each axis. For the foot point, I take the center minus half the y size and carry it to world space through `localToWorldMatrix`. That gives the middle of the bottom face under any transform.

Two more changes in `BaseEntity` are about order. Disabling an entity clears `netObject` before `UnregisterListener` runs. I move the unregister so it happens while `netObject` is still set, since removing listeners probably needs it. That matters when many entities are added and removed. In the animation op loop, an op whose skill state isn't current yet does `continue`, which retries on the next pass of the same loop even though the animator can't change until the next frame. I make it `break` and leave the op queued. The "hundred entities" exceptions probably come from fixed-size culling slots that never grow. I still need to check where those slots are sized. The mount seat probably goes wrong through `FindBindPoint` caching null when a lookup happens before the model has loaded. I need to confirm that before changing the cache.

Edge cases I watch: a drag whose `pointerId` never got an `OnBeginDrag` would now throw on the dictionary lookup. A box with a scaled or rotated parent has to place its foot point correctly in world space. Entities removed in the same frame they were added must not leave listeners behind.

The tests should pin down each of these. Two fingers begin dragging, finger 0 moves right, and the player must end up displaced along the camera's right. A hundred extra entities, stepped for a few frames, must log no exceptions. The horse's `MountingPoint` must be named z_zuo once it is ready. A box centered 3 up with size 2 must contain a default box at height 3. Parented to the player with local placement, that box's foot point must be 2 above the player.